When the solo village screen is re-entered after a quest that has no battle, it reloads assets and fades in the normal way. It should instead continue into the post-drama flow. Returning from a quest along the org, battle or no-battle routes should also not trigger the generic fade-in after the network load.

In VillageSoloMain, the restore path from BackupParam sets m_StepReq by m_RouteId. For eROUTE.NOBATTLE it restores m_QuestScrollPosY, sets m_DispAnimeSkipFg, and then requests eSTEP.ASSETS_LOAD. That treats a no-battle return like a fresh load. It skips whatever eSTEP.AFTER_DRAMA does, which is probably the story or result handling that should run after a dialogue-only quest. So I point the NOBATTLE route at AFTER_DRAMA instead.

The network-load step group has a fallback else branch that sets m_StepSub to eStepGroupNetLoad.FADIN. I limit that fallback to routes other than ORG, BATTLE and NOBATTLE. For those three routes the fade-in is probably driven by the steps that follow, so a fade here could play twice or too early. What should happen to m_StepSub for those routes is something I still need to check, so the step machine does not stall. A test should confirm that a NOBATTLE return reaches AFTER_DRAMA, keeps the restored scroll position, and fades in exactly once. It should also confirm that other routes still reach FADIN.